The routine that looks up the contact behind an address-book entry walks the Outlook address lists starting from index 0. Outlook collections start at 1, so the lookup can fail before it checks any list. When an entry ID is not found, `GetItemFromID` throws and aborts the whole lookup instead of moving on to the next option. Several places also keep Outlook and Redemption COM objects alive on early returns or error paths, which can leave Outlook holding references. Lookups should run across every address list without throwing, and COM objects should be released on every exit path.

The contact lookup loops with `lngFolder` from 0 up to and including `olAddrLists.Count`, and calls `olAddrLists.Item(lngFolder)` each time. Outlook's collections are 1-based, so the first call asks for an item that does not exist. The inclusive upper bound is right for a 1-based collection, so I only need to change the start to 1 and keep the `<=`. Iterating with foreach is an option, but every other loop in this area uses explicit indices and `Item`, and keeping `lngFolder` as an index fits that.

Inside the loop, `olAddrList` and `fldCalled` get reassigned on every pass and are never released. `fldCalled` is even assigned twice in one pass: first from the 48-character tail of the list ID, then from the 92-character tail. I will release both at the top of each pass and release `fldCalled` again just before the second load, setting each to null after release so a later null check cannot release the same object twice. The existing `!= null` checks after each `trytoLoadFolderbyIDorPath` call still decide whether the folder is used, so the reset to null does no harm when the load fails.

The GAL branch calls `Session.GetItemFromID(strGAL, fldCalled.StoreID)` and, if that returns null, calls it again without a store. In practice `GetItemFromID` throws when the ID is not found in that store, so the fallback never runs and the exception ends the lookup. I will wrap each call in its own try with an empty catch. That way a miss on the store-specific call falls through to the store-less call, and a miss there leaves `objCalledContact` null, so the `break` is skipped and the loop goes on to the next address list. An empty catch swallows other errors too. Here that is acceptable because "not found" is the normal outcome and the enclosing handler would only log it.

In `PickUser`, `recUtil` is released only on the normal path inside the try. If anything throws first, it leaks. I will initialise it to null so the compiler accepts its use in a finally block, release it there, and null it after the in-try release so the finally does not release it a second time.

The path-resolution code returns early when `fldPublic` is null without releasing `objRDOSession`, so I will release it on that return. In the account loop, `objAccount` is held when we `break` after the match, so I will release it there. Accounts from iterations that do not match probably need the same treatment, and that still needs a look. Where `dtmRedemption.Year > 1900` returns early, `objMAPIFolder` should be released first. I still need to check that it is always non-null at that point, and how the other exits of that method handle it.

Tests should confirm three things. First, the lookup no longer fails on the first address list and does reach lists at index `Count`. Second, an entry ID that `GetItemFromID` cannot resolve in the store falls back to the store-less call, and if that also fails, the loop continues instead of raising an error. Third, an exception thrown inside `PickUser` still returns an empty `cUser` and leaves no Redemption utility object unreleased.